When this form loads, it fetches the company settings, the journals and the list of customers through separate request calls. It reads the administration fee from a generic field named Bedrag1 and builds a bank-account binding source that nothing uses. The form should load this data through the same shared view-model source the other plugin screens now use. It should read the fee from a field whose name says what it holds, so it stays consistent with the rest of the plugin. Callers should see the same fee default, journals and customers as before.

Right now OnLoadForm awaits KlantRequests.Instance.SelectBedrijfsinformatie() to get an InstellingOverviewVM. If Bedrag1 is set, it overwrites the spin edit's designer default of 0 with that value. It then creates a local BindingSource, points it at BankRekeningVMList, and never binds it to anything or uses it again. Journals come from DagboekRequests.Instance.SetListDagboekOverview() and firms from KlantRequests.Instance.SelectBindingListKlantOverview(). The new edit screens already pull lookup data through ViewModelStore (for example GetTalen), so this form is the odd one out.

I'm switching the three loads to Dordarel.NET.Dossier.Proxy.ViewModelStore: GetInstellingAsync, GetDagboeken and GetKlanten. I'm using the fully qualified name rather than adding a using. The fee now comes from Administratiekosten instead of Bedrag1. The null check stays, so a company without a configured fee still keeps 0. The null check on the whole settings object also stays. I'll delete the dead bank-account binding source rather than wire it up, because nothing on this form consumes it. With these calls gone, the usings for BusinessServices.Helpers, Common.Interfaces, Localization, ValueConversion and Dossier.Enumerations are probably no longer needed here. I should check that the rest of the file doesn't still depend on them before dropping them.

Things to check: ViewModelStore probably caches, so the customer and journal lists may not refresh on every load. That should be acceptable for this dialog, but I'll confirm. The store's return types have to be assignable as DataSource for the existing binding sources. A test should pin down three things. A set Administratiekosten value populates the spin edit. A null value leaves it at 0. The dagboek and firma lists are still filled after load.